In TasksCreateResponseDto, the summary on TriggerType talks about Status and Quartz's TriggerState, so it documents the wrong property. The Status summary gives only a bare Chinese label. Each comment should describe its own property, so API docs and IntelliSense stop misleading readers.

The XML summary above TriggerType says that Status is Quartz's live TriggerState rather than the module's Status enum. That note belongs to Status, whose type is indeed TriggerState. It looks like it ended up one property too early. Meanwhile the Status summary reads only 任务当前状态 ("task's current status"), which never mentions that the value comes from Quartz. I'll give TriggerType a short summary of what it does: it decides whether Cron or the interval fields apply. This paraphrases the wording used on CreateTaskScheduleRequestDto. I'll move the Quartz note onto Status and keep the existing Chinese label in front of it. I'm not deleting the Chinese text, because other summaries in the module probably rely on it.

The change touches only comments. The DisplayName attributes, types and property names stay as they are, so there is nothing to test beyond confirming the project still builds and the generated XML docs show the corrected text. The sibling DTOs are getting similar comment fixes, so no further code changes are needed here.